In GameManager's end-of-game camera sequence, the local holding the camera's working Euler angles is named TmpRot, which says nothing about what it holds. It should get a descriptive name, as part of a wider cleanup of placeholder "Tmp"/"Temp" names, with no change in behaviour.

After a 1.5 second wait, the coroutine copies Camera.main's eulerAngles into a local. Each frame it lerps the camera's position toward Tf_CameraEnd and eases only the x component of that local toward Tf_CameraEnd's x angle, at a rate of Time.deltaTime * 6. It then writes the local back to the camera and breaks once the camera is within 0.1 of the end position. The name TmpRot hides that this is the camera's accumulated angle state, so I'm renaming it cameraAngles. The same cleanup goes through Mng_Control (vTmp, Temp, TmpSpeed) and Player (result).

This is a pure rename. Every use sits inside this coroutine, so nothing else has to change. I'm leaving the lerp logic alone, including the fact that the x angle is not wrapped and so may interpolate the long way around. That would be a separate behavioural fix. To test it, check that the project compiles and that the ending camera still glides to Tf_CameraEnd as before.